The test harness launches the game without the focus it gets on a real start, and the console never pauses on quit. So a second launch does not continue from saved times: the farm is not credited for time away and countdowns restart. Both need to behave as on a device.

Today SceneLoader.Load builds the scene and runs one frame, and the game never receives OnApplicationFocus. The code that reads the saved timestamps and credits time away probably runs on focus, so in tests and the console a relaunch behaves like a fresh start. The console also exits without sending the pause messages, so only PlayerPrefs.Save runs and whatever the pause path saves is missing for the next launch. I want Load to send focus after the first frame, as the engine does, and the console to run its pause path before PlayerPrefs.Save. This mirrors real launches better than calling the catch-up code directly. Other tests rely on launch timing: the mission cooldown assumptions change, and the console needs a snapshot taken before the first frame.

The test should finish the tutorial, set the farm's hourly rate and capacity, and start CountDownTimer18. It then pauses, moves the saved clocks back by 600 and 60 seconds, and relaunches. It should check that earnedvalue is exactly "603", the three seconds played plus the 600 away. It should also check that the timer resumes at 3597 - 60 rather than starting over.